The diagram editor has no way to ask whether the controller in the current scope is a Nexto Vickie target. Code that behaves differently for Vickie controllers cannot get that answer from the editor's service container, because nothing there resolves it. We want the container to answer "is this controller a Nexto Vickie target?" in the same way it already answers questions about the NX and Nexto system sets. The answer must come from the Vickie tag set that treats the controller as its target.

Today the editor's registration adds Nexto finders for `NextoNXTag` and for `NextoSystem.INextoSystemTag`, along with the Nexto modules for `NextoNXTag`. Nothing is registered for the Vickie tags. The new service is a small class that wraps `INextoFinder<INextoVickieTag>` and returns its `IsTarget`. So I register it as a plain type mapping next to the other Nexto services, and add `AddNextoFinderFor<NextoVickie.INextoVickieTag>()` beside the two finder registrations that already exist, so the dependency resolves. I don't need a lambda registration like the one for `INextoFinder`, which pulls `AP.NextoSystem` in by hand. The Vickie service only takes an injected finder.

I am also exposing `IObjectManager` as one of the singletons that return `AP.Deps` instances. The comment there says the container should share those objects and not build its own. A second object manager would see a different project state from the rest of the editor. The Vickie finder or something it depends on probably needs the object manager to walk the project. I should check that the generic finder really resolves it from the container rather than in some other way.

For tests, the helpers now build projects where the CPU module sits below the PLC device, as the editor arranges it. Finder-based lookups probably rely on that layout, so the existing tests move to the CPU-under-PLC shape. A test should pin down three things. First, the container resolves the Vickie target service. Second, its value is true when a Vickie set targets the scope's controller. Third, it is false for a plain NX3003 CPU. I still need to look at what `IsTarget` returns when the scope has no controller at all.